When a record's key field is 0 and no row with that key exists, the upsert runs an UPDATE that matches nothing instead of inserting, so the record is silently lost. The existence check should say whether a row with the given key really exists.

Right now the existence check selects the first matching key value through ExecuteScalar<int> and compares it with Convert.ToInt32(data[keyfield]). When no row matches, the scalar comes back as the default int, 0. A key of 0 then equals that default, the code takes the UPDATE branch, and the WHERE on the key touches no rows. Nothing is inserted and no error is raised. The check mixes up two things: "no row found" and "found a row whose key is 0".

I'll ask the database for COUNT(*) of rows with that key and treat any count above 0 as existing. COUNT always returns a number, so no default hides a missing row. It also drops the round trip through Convert. The UPDATE and INSERT text stay as they are. A test should upsert a record with key 0 into an empty table and expect one inserted row, and should also check that an existing nonzero key still updates in place.